When variables are parsed with a stream-based parser, any stream created while preparing the source is never closed. Each parse leaks a file handle or other resource. Streams created internally should be released once parsing ends, even if it fails. A stream the caller passed in should stay open.

Today the method takes the prepared value and sends it to one of several paths based on the type of m_parser. For an IStreamParser it calls ParseFromStream with prepared cast as a Stream, and nothing closes that stream afterwards. The prepared object is probably sometimes a new stream opened from _source, such as a file path or string, and sometimes _source itself. Streams opened from something else leak, and if ParseFromStream throws, nothing cleans them up at all.

I wrap the stream call in try/finally and dispose prepared only when it is a Stream and not the same reference as _source. That way the method never closes a stream the caller owns. I use ReferenceEquals rather than Equals so an overridden equality can't mislead the check. I considered a using block, but it would dispose the caller's stream as well.

The string, file and custom paths stay as they are. Tests should cover three cases:
- a stream prepared from a non-stream source is disposed after a successful parse;
- such a stream is also disposed when the parser throws;
- a stream passed directly as _source is still open afterwards.